Each time a card screen such as the deck edit detail screen opens, the old kept card holder is meant to go, but its empty "CardNode" object stays behind and piles up across scenes. Only one kept card object should survive at a time.

In Awake, this screen calls Destroy on its own keepCardNode and on the ones held by CardEvolution, CardUpgrade, DeckEdit and DeckCardSet. Each of those fields is a CardNode component, so Destroy removes only the component. The GameObject created as "CardNode" survives, and it is probably marked DontDestroyOnLoad, since it must outlive the scene load into CardDetailReadOnly. Every visit therefore leaves another empty persistent object behind. The fix is to destroy keepCardNode.gameObject instead. Because reading .gameObject on a null reference throws, each call needs a null guard. That covers the first entry, when nothing is kept yet, and also a holder that Unity has already destroyed, because its overloaded null check treats that as null.

The same pattern appears in DeckCardSet, DeckEdit and GachaMenu, so all of them change together. Fixing one screen alone still leaves strays from the others. A test should open these screens repeatedly, in any order, and check that exactly one "CardNode" object exists afterwards. It should also check that a first entry with every field null does not throw.